When auto-pop is turned off and the mission list comes back empty, the periodic mission request stops and never resumes, so the player stops receiving new activity missions. Polling should keep going whenever the list is empty, with or without auto-pop.

Right now the next AskMissionContent request is only scheduled from ShowRewardContent, when the list is empty or a reward cannot be drawn. ShowRewardContentCoroutine only runs when m_bAutoPop is true. So with auto-pop off, nothing schedules the next ask, and the 300s poll dies even though no mission is pending. That goes against the intent in the doc comment, which says the poll should stop only while a mission is pending.

I'll add a branch for the non-auto-pop case: if m_RewardContentList.Count is 0, call ActiveAskMissionContentCoroutine directly. I won't call ShowRewardContentCoroutine unconditionally, because that would pop reward content the user opted out of. When the list is non-empty and auto-pop is off, polling still stops while the mission is pending. I'll also reword the comments so they no longer say the schedule comes only from ShowRewardContent.

A test should cover two things. With auto-pop off and an empty response, one new ask gets scheduled. With auto-pop off and a non-empty list, no new ask is scheduled.